The closure classes in the Typing checker have opaque numeric names such as Cy_0_32676. Nobody can tell from the name which rule a class implements or which stage of a curried chain it is. The classes should get descriptive names so the code can be read, navigated and maintained.

Today the class that finishes the ascription check is called Cy_0_32676. It is a partial class deriving from FSharpFunc, taking the optional environment pair and returning a kind with its wfT proof. Its doc comment says it runs once the other curried arguments are bound and returns the ascribed kind. The numeric name says none of that. Sibling classes across the project carry the same kind of label, and their comments even refer to each other by number. I will rename this one to AscribedTypeCheck. That follows the scheme used for the other final stages, like TypeLambdaCheck, ProductTypeCheck and AffineTypeCheck, and the "AwaitsX" names used for intermediate stages.

Because the class is partial, every other part of Cy_0_32676 must be renamed in step. So must every constructor call, probably in the preceding stage's Invoke, and any doc comment that names it. The base type and signature stay as they are, so behaviour is unchanged. No runtime test is needed; what matters is that the project builds with no dangling references to the old name, and a search for the old identifier should turn up nothing.